In the product list, the search filter overwrites the form's filtered-list state while it is still narrowing the results. When a run is cancelled or superseded by a newer keystroke, that state can be reset to the full list or left half-filtered. It should always match the rows the grid actually shows.

Right now each filter run first resets `_filteredList` to `_listData`. It then stacks one deferred `Where` per search term onto that field and finally binds `_filteredList?.OrderBy(q => q.Code)` to `ProductBindingSource`. The field is shared form state. If a run is cancelled (the `token.IsCancellationRequested || IsDisposed` check returns early) or overlaps with a newer run, the field is left pointing at the unfiltered list or a partly built query. The grid meanwhile still shows the previous result. Anything else on the form that reads `_filteredList` probably sees data that disagrees with the grid.

I'll build the query in a local `filteredList` and assign `_filteredList` only at the point where I set the binding source's `DataSource`. That makes the field change together with what is displayed. A run that bails out early leaves both untouched. I'm not adding locking, because publishing at that single point is enough. A test should cancel a run mid-way and confirm that `_filteredList` still equals the bound rows. It should also confirm that two quick successive filters end with the field matching the last displayed result.